When a user changes the trade-size settings, the AI trade windows keep showing trades sized by the old settings. They only catch up when the next update arrives from the server, and historical views do not catch up at all. Windows should reflect the new settings right away.

This class keeps the shared feeds in _feeds and hands out the one for a segment. Each AiData passes an "ai_update" message to its listeners, and for historic updates it also fires AiUpdateIfHistoric. It does not keep that message, though, so when settings change nothing can be re-sent. Only a new server message refreshes the windows. My plan is for AiData to remember its last update as a ready-to-call closure, stored under its _lock, and to expose ResendLastUpdate and ReloadIfHistorical. This holder then gets two public methods that walk every feed and call those.

The settings code, not shown here, still needs to call these after a change. While walking, I take a snapshot of the feeds under lock (_feeds) with OfType<AiData>().ToList(). That way a callback that opens or closes a feed cannot change the dictionary mid-loop, and listeners are never invoked while the lock is held. A feed that has received nothing yet has no stored update and should re-send nothing. A test should check that a feed that has updated re-sends the same csv, epoch, segment and window id, and that historic listeners fire again.